The coordinate-conversion code mislabels device-pixel and logical values. DpToLpRectangle takes a device-pixel rectangle but calls its parameter lpRect, in both the class and the ILbxViewRenderer interface. Callers have the same problem: the result of _lpToDpConverter is stored as lpMin/lpMax, and the result of _dpToLpConverter as dpPoint. Names should match the coordinate space each value is in, so readers stop misjudging the units. Behaviour must not change.

DpToLpRectangle scales a rectangle from device pixels into logical units of 1/720 inch. It multiplies X and Width by LbxcoreResolution / (RenderScale * dpi.X), and Y and Height by the same with dpi.Y. Its doc comment says it converts Dp to Lp, but the parameter is called lpRect and the result lpRect1. The ILbxViewRenderer declaration has the same wrong parameter name. The confusion spreads to callers. In the cutline clamp in LbxObjectHandler, values from _lpToDpConverter are named lpMin/lpMax and compared with x. In the mouse-up handler, the output of _dpToLpConverter is named dpPoint and then passed to ObjectAt, MoveTo, SnapResizePointToGrid and MoveHandleTo, which all work in logical space.

I'm renaming rather than adding wrapper types for Dp and Lp. A pure rename keeps the arithmetic, the integer truncation and every call site's behaviour exactly as they are. The parameter is renamed to dpRect and the result to lpRect. The clamp variables become dpMin/dpMax. The mouse-up local becomes lpPoint at every use. The interface and its implementation must change together. Implementers elsewhere probably follow the interface's parameter name and may deserve a look, and so may any caller that passes the argument by name. No behaviour changes, so existing tests should pass unchanged. At most, a test could check that DpToLpRectangle scaling is unchanged at a known DPI.